The ease-out-exponential curve has no test of its endpoints. When the settings download fails, the previous settings must stay in effect, and a warning should appear in the log. Both behaviours need tests so they don't regress.

The easing test already checks EASE_IN_EXPO. At t=0 it gives 1/1024, not 0, and at t=1 it gives 1. EASE_OUT_EXPO should mirror this: exactly 0 at t=0, and 1 − 1/1024 at t=1 rather than a full 1. I'll pin both ends. The t=1 check gets the same 1e-6 tolerance as the ease-in check, because the small offset is easy to lose if someone clamps or normalises the curve. The JobHelperTests easing checks for LINEAR and the cubic curves are going away, so easing coverage should live with this e() helper.

The settings test deletes the settings file and says the next answer "brings no settings". What really happens is that the download fails. The test already asserts that ad.pause.probability stays at 0.25, and I'll keep that. It should also assert that the log contains "[warning] Settings download", so a failed download leaves a trace and isn't silently ignored. The code that writes this warning probably still needs a look to make sure it logs at warning level with that exact prefix.